Plug-in screens (menu items exported through the plug-in import) never show up in the shell menu. Even when they did, they would ignore the selected device model. They should appear after the device model's own menu groups. Each one should be enabled only when the device model enables its entry for the same screen, so users see a consistent menu.

Today `LoadExportedParts` sets `this.MenuGroups` to a fresh `ObservableCollection<MenuGroup>` and fills it. The existing comment says this replacement raises no change notification, so bindings that already read the old collection keep showing it, and the exported groups never reach the UI. Raising a notification for the new collection is not enough either, because it would throw away the device model's groups. Instead I add to the existing collection, so the exported groups come after the model's groups. Items still group by `MenuGroupName` in first-appearance order and keep their order within a group.

For enabling, I set each exported item's `IsEnabled` to true only if some item already in `MenuGroups` has the same `CommandParamter` and is enabled. If no entry matches, the item is disabled. This only works if exported items use the same parameter as the model's entries. That is why the AirbusABD010018 item's `CommandParamter` becomes the view controller's name, and the other exported items probably need the same check.

The model's groups must already exist when this runs. So I call `LoadExportedParts` at the end of the dispatcher callback that builds the menu and toolbox data. I also need to check where it was called before and drop that earlier call, so the groups are not added twice.

A test should pin down that every exported `CommandParamter` names a screen that `ShowView` routes.